The print button on the data window only opens a print preview, so the report is never actually printed unless the user takes another step. Pressing Print should send the report with every reading straight to the default printer.

Right now tsbPrint_Click builds a PrintDocument, wires doc_BeginPrint and doc_PrintPage, and then hands it to a PrintPreviewDialog in a using block. The report pages only render into the preview, and nothing reaches a printer. The printedLines counter exists only so a test can tell how many lines the preview drew. I'm replacing the preview with doc.Print(). The page logic stays as it is: printLines is loaded in BeginPrint, printAt walks through it, and HasMorePages is set while printAt is below printLines.Count. Any exception still falls into the existing catch.

With the preview gone, printedLines has no purpose, so I'm dropping the field along with its reset and its increment. The test has to change too. It can no longer read a counter or pump a preview. It should print to the default printer, which is a cups-pdf printer writing to ~/PDF, then extract the text from the new PDFs and check that every reading appears. A PrintPreviewDialog that pops up should count as a failure. The print-error message must not appear.